When the search tree holds two workbooks that share a sheet name, refreshing the tree wrongly drops sheets from the second book. The lookup should tie each sheet to its own book, so every open workbook keeps all of its sheets in the tree.

Today, for each sheet under bookNode1, the code calls treeSearchIn.FindNode(0, name), which searches the whole tree by sheet name and returns the first match. If that match sits under a different book, the sheet is treated as missing or as being at the wrong level, so the sheet is removed. Sheet names like "Sheet1" repeat across workbooks all the time, so this happens in ordinary use. bookNode2, the matching book node already in hand, is the right place to search. I'll search only its direct children, using the FindNode overload that takes tableColumnNames, the value and a depth of 1. When bookNode2 is null, no sheet can match, so sheetNode2 becomes null and the sheet is removed.

The Level != 1 branch probably becomes redundant, since a depth-limited search should only return level-1 nodes. That depends on how the overload counts depth, so I'll leave the check in place. A test should open two books that both have a sheet with the same name and confirm that both sheets stay under their own book after a refresh. It should also cover a book whose counterpart is missing.